Importing a package whose file extension is in uppercase or mixed case, such as "a.SDLPPX", fails because no importer matches it. Extensions like ".sdlppx" and ".mqout" should be recognised in any letter case, so that users can import such packages regardless of how the file was named.

The CreatorFunctions property builds a new Dictionary on every access, mapping ".sdlppx" to a LocalSDLPackageImporter factory and ".mqout" to a LocalHandoffPackageImporter factory. Each factory captures importController and projectRegistry. The dictionary uses the default comparer, which is case-sensitive, so a lookup with ".SDLPPX" misses. That is why uppercase package names are rejected. The doc comment even says so outright. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Then every existing key, and any future one, matches in any case. I prefer that over lowercasing the extension at the call site, because the callers live in the base class, which still needs a look. Ordinal comparison also avoids culture quirks such as the Turkish 'i'. The fresh-dictionary-per-access behaviour stays as it is.

Lowercase lookups have to keep working after this, so I need to check that no caller depends on case sensitivity. I also need to check how the base class pulls the extension out, for example whether it keeps the leading dot. I'll update the summary comment to describe the new matching. Tests should resolve "a.sdlppx", "a.SDLPPX" and a mixed-case ".MqOut" to the correct importer types, and should confirm that an unknown extension still isn't matched.